When two cloud-config documents are merged, the packages list from the later document simply replaces the earlier one. Instead, packages should follow the configured list merge action, just as runcmd already does, so that layered configs can add packages rather than silently dropping the earlier ones.

Today CloudConfigMerge.Merge takes Packages as right.Packages ?? left.Packages. A later layer that lists any packages therefore discards all of the earlier ones, no matter which ListMergeAction the options ask for. Runcmd already goes through the shared Concat helper with the options, and that helper applies the list action. I'll route Packages through the same Concat(left.Packages, right.Packages, options) instead of writing a separate rule. That keeps every list field behaving the same way and leaves null handling to the helper. This is probably also how the other list fields near it should work, but that still needs a look.

For the test, I'll extend the existing Lists_follow_the_list_action theory rather than add a new one. I'll give both inputs Packages that mirror their Runcmd entries, "a","b" and "c". Then the same expected string per action can be asserted against the merged Packages. Pinning both fields to one expectation per action shows they now agree.